When the wrapper moves a head's settings onto a freshly obtained head, it replays every value that was set earlier. If any of those replays fails, the exception propagates, but the new native head object is simply abandoned and never released. Over repeated failures, for example when a stored value is rejected, native resources leak. The wanted behaviour is that a failure while restoring settings still reports the original exception to the caller, releases the unused new head right away, and leaves the current head exactly as it was.

Right now the method gets the new head with sonar.GetHead(_HeadId) and holds it twice: as the HeadModel wrapper in head, and as the underlying SDK Head in sdk. It then replays each backed-up value whose backup field is set: dynamic power management, fluid type, gain, name, mount side and type, MRU time offset, the three pan-tilt values, ping interval, pole landmark bearing, sound speed, start and stop range, TVG slope and alternate ping mode. Only after all of that does it take the write lock and dispose and replace the old head. None of the replay calls is guarded.

The problem is what happens if one of those calls throws. The native head rejecting a value, or the wrapper setters for PanTiltElbowOffset, PanTiltManufacturer or PanTiltModel failing, would be enough. The exception leaves the method before the swap. The old head is still in place, which is fine. But the new sdk object is referenced only by these locals, so nobody ever disposes it. Every failed attempt leaks one native head.

The smallest fix is to wrap the whole replay block in a try with a catch that disposes sdk and then rethrows with a bare throw, so the caller sees the original exception and stack trace. I want a catch-and-rethrow, not a finally. On success the new head must survive, because it becomes the live head after the write lock. I also considered moving the replay inside the write lock, or swapping first and replaying afterwards. Both would either hold the lock far longer than needed or leave a half-configured head visible to readers. Replaying on the private new head before the swap is the right order. I keep it that way and only add cleanup for the failure path.

Edge cases need a look. The pan-tilt values go through the wrapper's setters, so their exceptions are covered by the same try. That matters because each of those setters reads the other two values from the new head. Disposing sdk should be enough to release the native part. I should still check whether the HeadModel wrapper holds anything else that needs releasing, though it probably only wraps sdk. The write-lock section stays outside the try. A failure there is a separate concern, and by that point the new head may already be installed, so disposing it there would be wrong. Since the old head is never touched on the failure path, readers holding the read lock are unaffected.

Nearby code has similar ownership fixes underway. A range-data clone now marks the shared profile so that neither copy disposes it. An image model now also disposes its color image. A file model now takes its lock while disposing. Those belong to the same cleanup pass, but this method needs nothing from them. The comment explaining why the catch disposes the head sits just above the try, next to the existing remark that only backed-up settings are replayed.

A test should force one replay step to fail on the new head, for example a backed-up value the new head rejects. It should assert three things: the same exception type reaches the caller, the wrapper still serves the old head's values, and the rejected new native head has been disposed. Observing that disposal probably needs a fake or counting SDK head. A second test should confirm that a clean replay still installs the new head and does not dispose it.